The XML save and load helpers leave the file open if serializing or deserializing throws. A bad or half-written file then stays locked until garbage collection, so later saves or reads of the same path can fail. The file should always be released, even when an error occurs.

Right now Save opens a StreamWriter, builds an XmlSerializer for T, serializes and only then calls Close. Load does the same with a StreamReader after checking File.Exists. If Serialize or Deserialize throws, for example on malformed XML or a type the serializer rejects, Close is never reached. The handle lingers until the finalizer runs, and meanwhile the file stays locked. I'm wrapping each stream in a using block so disposal happens on every path. That is simpler than a try/finally with an explicit Close and does the same job. The exception still propagates to the caller, and Load still returns default(T) when the file is missing.

A test should make Load throw on a corrupt file, then confirm the same path can be reopened for writing or deleted right away. The same check applies to Save when serialization fails.